The shared base class that holds the editor's static text helpers (comment handling, character and bracket searches, line slicing, process launching) has a name that says nothing about what it is. Every caller across the editor, including the document tab that inherits from it, has to spell out this unclear name, which makes the code hard to read, search and review. The class should carry a descriptive name that marks it as the base for text passes. All call sites and the inheriting class should use that name, and nothing the helpers do should change.

Right now this file reaches its static helpers through the fully qualified name JHPKEBAFOOCGBECEANJGPPEFMDJFCOPEDFLI.DNFPBDADIJBCBDMIGOCBFAHDIICPBAOIBDJJ. It makes several kinds of call through it. OIONMGKCCFEHHENADHNCGLPNOLOILLCEBMEE decides whether a line needs comment handling. IPFGJBBNLPNDJIIKOPKCCICFBDLODIOCCCNP produces the processed line using the comment position list and a ref index. PEGGDBNGNPBBDDCDKCOAPFLACAKGIPNJPNML returns a character position in the upper-cased line. ONGMIEGKNBDIJGHEINANFNIKNFALBMAEOADB is checked at a start offset. OCCCOKEIOOKHLCKPMBEINFEBICIHDKAJMJDP cuts a column range out of a line, and the multi-line reader trims each piece and joins the pieces with a single space. The class name tells a reader nothing, so every one of these calls is hard to follow.

The problem is only the name. The helpers are fine. The same unclear identifier also appears in other files: the error-position code, the word-suggestion code, the find code, the bookmark code and the process launching code. DocumentTab also inherits from it. I want to rename the class to TextPassBase and keep it in the same namespace. That way each reference changes only in its last segment, and callers keep their fully qualified style.

I could add a using alias in each file instead. But that gives the same class a different local name in every file, and the real declaration stays unclear. A thin forwarding class with a readable name would double every helper signature, and the ref and many-out-parameter methods like HIGJLKOLACJNJIFEDIDFCNGPLLHOOKJEGALI and BAIPJIIEBKHHILFDKBOPFHBKMPGFFJDDMFIM would need careful mirroring. A plain rename is the smallest change that fixes the readability problem everywhere at once, and it adds no indirection.

The behaviour must stay exactly the same. At every call site in this file, the arguments (CommentPositionenListe, comments, the index ref, line, lineNr, the NMAGBKLCIDEDPAMALPOFFOMBGEPNLPKEOABO list, the DJCNLIOLEBIJFFEHHIOEINECIIFNELNECFCO settings, and the column bounds) stay the same in the same order. So the early return of the unchanged line, the replacement of comment and dollar lines with spaces, and the maxPosition loop all keep working as before. Only the qualifier changes.

The declaration of the class itself has to be renamed, including any partial parts of it. DocumentTab's base clause has to follow, since that file uses the fully qualified form. Every other static call has to move over too: BAPGHPCANFCOBKCCJOMCNOGMLOANFANIKPAO, LBIDEHKBPJGIDFGAGHOPAIEBKOJLILGFDOEN, BADLCBBFHGGIHMFILGDGPOJFKPAMNAIFLHJE, IGCJHEGLJKNIOAEICPDPCCLKAKPLFOFOFCAD, FEGINCHPAPIHBHDOOPIBFFADLHCOMLPIACNO, LFBKDFOFPMIFJCOKPABNHCMEEDMNGEMBOLDE and the others. The compiler will catch any code reference I miss. I still need to check for places that refer to the type by its name as a string, such as reflection, resource keys, serialized settings or designer files. Those would fail only at runtime.

For verification, the project has to build, and a search should find no remaining references to the old name. Beyond that, tests should pin down that behaviour does not move. For a line starting with the comment character or a dollar sign, the per-line reader should return spaces of the same length. The multi-line reader should return trimmed segments joined by single spaces across start and end columns. The operator and bracket position lookups used for suggestions and error ranges should return the same indices as before.